Tapping "save all" on the message list corrupts tickets. Every "001-T" form row has its TicketId replaced with the selected item's ticket id, so all rows point at one ticket. If nothing is selected, which is the state right after the page appears, the handler fails instead of doing nothing. Bulk actions should only change the internal flag and leave each row's own ticket link intact.

Right now SaveALL snapshots every item whose TicketId is not null and whose Ticket.FormType is "001-T". For each one it copies InternalFlag from MessageListViewModel.Selecteditems, sets readerscountinternal to true, and also overwrites TicketId with Selecteditems.TicketId. That last assignment is the problem: a flag propagation has no reason to relink rows, and doing so collapses distinct tickets onto one id. The summary comment even admits Selecteditems must be set, yet OnAppearing clears it to null, so a tap before any selection dereferences null. The reset handler further down has the same loop, setting InternalFlag to "0" and readerscountinternal to false, and it also copies Selecteditems.TicketId, with the same relinking and the same null dereference.

I'll drop the TicketId assignment from both loops rather than try to pick a "right" ticket id, because each row already carries the correct one. In the reset loop that removes the only reference to Selecteditems, so that path no longer needs a guard. SaveALL still reads InternalFlag from the selection, so I'll add a Selecteditems null check to its outer condition and make it a no-op then. I'll also rewrite the summary comment to match. A test should check that every row's TicketId is unchanged after either action, and that SaveALL with a null selection throws nothing and leaves all rows as they were.